Several members of the TallaVia COM wrapper are declared with the wrong signatures, so scripts and managed callers can't use them properly. GetCurrentEditText and GetRotateCenter take their outputs by value, so nothing the server writes comes back. GetThirdAnchorPosY returns void, so the Y coordinate is lost. SetH only accepts a short height. SetScale truncates the Y factor to an int. SkewYShape forces the angle and origin to ints. These declarations should match what the server actually exchanges, consistently across every interface and class that exposes them.

Right now this class declares each of these members as an InternalCall extern with PreserveSig, dispatched by DispId. The signatures are wrong in a few ways. GetCurrentEditText (2033) takes its BStr string by value, and GetRotateCenter (2175) takes two doubles by value. Both are meant to hand results back, so callers get nothing. GetThirdAnchorPosY (2223) is void, while its sibling GetThirdAnchorPosX, next to it in another declaration, returns int. SetH (2179) takes a short, but SetW and the other size and position setters take int. SetScale (2185) pairs a double sx with an int sy. SkewYShape (2192) uses ints where ScaleShape nearby uses doubles for the factor and origin.

The fix is to correct the types at the declarations. GetCurrentEditText and GetRotateCenter become ref parameters so the values are marshalled back. GetThirdAnchorPosY returns int, mirroring X. SetH takes int. SetScale takes double for sy. SkewYShape takes doubles throughout. I'm not adding wrapper helpers or out-returning overloads. The problem is the mismatched contract itself, and the sibling members already show the right shape.

These same members are declared in several places: the dispatch interface with its documentation, the interface keyed by hex DispIds, the interface whose summaries currently explain the short range and by-value loss, and this class. They all have to change together, or the class stops implementing the interfaces consistently. The summaries that describe the old limits need rewriting too. Anything that calls these members positionally probably needs a look as well. Passing a short or int literal still widens fine, but ref arguments now need an assignable variable.

Tests should cover five things. GetCurrentEditText and GetRotateCenter should populate the caller's variables. GetThirdAnchorPosY should return the server's Y. SetH should accept a height outside the short range. SetScale should keep a fractional sy, and SkewYShape should keep a fractional angle and origin.